A save/load test looks up the registration plate by the bare path "Plate". It needs to use the plate that belongs to the car under test, the one under "HandsCar". The test should set and then check the plate index on that specific car. Otherwise it may pick up a different object with the same name, or fail to find one at all, and the round trip is not checked against a definite car.

The test changes several bits of state before saving and checks each after loading. It destroys the part in "HandsCar/WheelSlot", sets the plates on a RegistrationPlate, adjusts jack and possession on "DrivableCar", and touches "ServiceCar/OilContainer". Every other lookup names its owning car, but the plate is fetched as plain "Plate". That lookup depends on which object of that name Get happens to resolve. It probably no longer points at the intended car, maybe because the scene or prefabs changed alongside the loading rework. The plate is the HandsCar's, so I am qualifying both the SetPlates(2) call and the ActiveRegistrationIndex assertion as "HandsCar/Plate".

Both places have to change together. If they don't, the test sets one object and reads another. I am not touching the rest of the test. The expected index stays 2, and the assertion still compares ActiveRegistrationIndex after load. What this pins down is that a plate index set on a particular car survives a save and load on that same car. Whether "HandsCar" actually holds a "Plate" child still needs a look in the test scene.